When I remove the original file, or cancel a single modified file on the engine unit, the slot shows "not present". But if that slot was filled by decoding a diff, the diff stays flagged as present in the background. The upload step can rebuild a slot's modified file from its diff when no modified file is loaded, so a modification I cleared can come back and be written to the device. Other checks that count diffs, such as whether statistics are sent, also see a slot I emptied. Clearing a slot should clear everything it holds.

Today every place in this form that empties an engine slot sets only the modified-file flag. When the original is removed, the handler turns off the original's save and cancel buttons, then sets U.MOD1.Present through U.MOD5.Present to false, puts the IDS_NOT_PRESENT text in each description box and disables that slot's browse, save and cancel buttons. The per-slot cancel handlers work the same way: one branch re-enables buttonBrowseMODn, and the else branch sets only U.MODn.Present to false. The matching U.DIFFn.Present flags are never touched on either path.

That used to be harmless, but the upload code now reads the diff too. A slot decoded as a diff while no original was loaded holds only the diff. Before each engine slot's upload, the code calls U.ApplyDiff(U.ORI, ref U.MODn, ref U.DIFFn) whenever U.MODn.Present is false, so the modified file gets rebuilt from the diff. If I clear a slot but leave its diff flag on, the next upload rebuilds the very modification I just removed. The statistics check also requires every DIFFn.Present to be false, so a stale diff flag would change that decision as well. The fix is to treat modified file and diff as one thing whenever a slot is emptied. At each point that sets U.MODn.Present to false, I set U.DIFFn.Present to false in the same statement.

I could instead make the upload path check the description text or button state before rebuilding. That would tie device logic to UI strings and would still leave the diff flag wrong for the statistics check. I could also clear the diff inside ApplyDiff or add a separate clearing helper. Clearing both flags where the slot is emptied keeps the two in step at the source, and it matches how the gearbox form is being changed for MOD1_TCM/DIFF1_TCM and MOD2_TCM/DIFF2_TCM.

Edge cases: I still need to check the if branch of each cancel handler, the one that re-enables browse. If it empties the slot some other way, it may also need to clear the diff. It is probably fine if that branch keeps the slot, but I should confirm. When the original is removed, all five diffs must go, because ApplyDiff would otherwise rebuild against whatever original is loaded next. Clearing a slot that never held a diff is a plain no-op. The comment in the cancel handler says a later browse may unlock the combo, and nothing about that changes.

A test should decode a backup whose engine slots carry only diffs, cancel one slot, and check that the upload step does not write that slot. It should also remove the original after such a decode and check that no diff flag stays set. Finally, the statistics condition should then treat the emptied engine slots as having no modified or diff file.